The result screen, like several other screens, carries leftover redundancies that make it noisier than it needs to be. The coin-effect pool is filled with `Instantiate` calls whose results are cast with `as effect_coin` even though they are already typed. The grade-up particle bursts fetch the same `ParticleEmitter` twice before calling `Emit`. The code should be tidied so it reads cleanly, while the coin pool and the grade-up effects behave exactly as they do now.

In the result screen's setup, each of the 10 `effect_coin` slots is filled by instantiating the template found under "pop"/"effect_coin" and applying `as effect_coin` to the result. Since the template is itself an `effect_coin`, the generic `Instantiate` overload already returns that type, so the cast does nothing. If it ever did fail it would quietly yield null, which is worse than a compile error. In the grade animation, when `m_GradeTimer == 3`, the "Explosion 25" and "spark 08s" objects each call `GetComponent<ParticleEmitter>()` on the object and then again on the component it returns. The second lookup resolves to the same component, so it only adds a wasted search.

My plan is to drop the cast and the duplicate lookup in place. I won't restructure the block, cache the transforms, or replace the legacy emitter, because that would change more than cleanup warrants. Behaviour stays the same: same parent, scale reset, `Init()` call, and one `Emit()` per emitter. The same patterns show up in other scripts (`effect_game_coin`, `screen_get_coin`, `screen_gatcha_result`, `screen_select`, `screen_game`, `screen_shop`), along with some redundant float casts and fully qualified `Vector3` names, and those get the same treatment. There is no new logic to test. What needs checking is that the project compiles, the coin effects still spawn, and the grade-up burst still fires.